Creating a new database from the restaurant sample brings in the touchscreen layout, but none of the rows that layout refers to. Its tables, customers and items point at ids that do not exist in the fresh database. Picking a table fails with "The selected location cannot be found!", and nothing on the layout can be sold. The sample database should come with matching locations, location groups, customers and items, so that a new user can open a table and sell a beer straight away.

Today, when the layout entities are created, each entry is committed twice: once to get an id, and again to store the real parent id, the platform icon path and any changes made by the hook. After that nothing more happens. For the restaurant sample, the layout's Location, LocationGroup, Customer and Item entries carry an EntityId that points into business tables that are still empty. So I want one extra step, run only when type is Data.CreateDatabaseType.RestaurantSample. It goes through the entities and writes the plainest possible rows through BusinessDomain.DataAccessProvider. Locations and groups are named by their id, with IsGroup taken from the entity type. Customers become a Partner named by its id. The layout has no real names for these, so the id is the only honest label.

Items need more care. An item needs a name, which I take from its icon's file name without the extension. It is typed as a Service so it sells without stock. It also has to sit in the item group the layout shows it under. I build that group path by walking up ParentEntityId from the item's parent and joining names with ItemsGroup.PathSeparator. Then ItemsGroup.EnsureByPath creates any missing groups. I should check that EnsureByPath accepts the path with the separator left at the end.

This needs the Warehouse.Business.Entities using. The test should open table "3" and get a sale for customer 307, not a missing-location message. Selling "heineken" should record ItemId 7 against PartnerId 307.